The pipe result set and its neighbours name their base object and list types through the `pritatix` namespace. The Java-signature metadata on those same members already says `Ljava/util/List` and `java/lang/Object`. The result set interface, its implementations and the code that builds or reads those lists should all agree on the `java` namespace, so the types line up across files and the declared signatures match the real member types. Behaviour should stay exactly as it is: the same stored lists, the same accessors, and the same DATA_AVAILABLE state.

Today `PipeResultSet` derives from `pritatix.lang.Object` and imports `pritatix`. Its `dataCells` and `sourcesWithDuplicateMeasures` fields, its constructor parameters, and its getters `getDataCells`, `getTuples` and `getSourcesWithDuplicateMeasures` all use `pritatix.util.List`. Yet every `SignatureAttribute` on those members already describes `Ljava/util/List<...>`, and the class signature names `Ljava/lang/Object`. The metadata and the declared C# types disagree about namespace. That is the need here: the declared types should say the same thing as the signatures.

The class implements `IPolyResultSet`. That interface is moving its `getTuples`, `getDataCells` and `getSourcesWithDuplicateMeasures` return types to `java.util.List`, so this implementation has to follow. Otherwise it would no longer satisfy the interface. The same switch is happening in `PipeResultSetFactory`, which builds the duplicate-measure list and the data cell list it passes in. It is also happening in `PipeMemberCollectionEmpty` and in `ProviderRsDataCells`. The change cannot be local: every type that crosses the interface boundary has to come from one namespace, or calls and casts stop matching.

I could keep `pritatix` and add adapters or aliases at the boundary. That would leave two names for one concept and push casts onto callers. Another option is a `using` alias only, keeping `pritatix.` qualifiers in the body. That doesn't work here because the members are written fully qualified, so changing the `using` alone would not move them. The direct route is the right one. I switch the `using` to `java`, the base class to `java.lang.Object`, and every `pritatix.util.List` to `java.util.List`, including the cast inside `getTuples` that wraps `tuples.@get(axis)`.

Nothing else in the class changes. The constructor still stores the caller's collections without copying, so later changes by the caller still show through; the comment saying so stays true. The state accessor still reports DATA_AVAILABLE even for empty lists. The `LineNumberTableAttribute` bytes and the Modifiers values stay as they are. I won't touch or reinterpret them. One edge case to watch is the cast in `getTuples`. `PolyAxisMap.get` must hand back something that really is a `java.util.List`, so whatever the factory's tuple collection produces has to come from the same namespace. That is probably true once the factory's `newTupleCollection` path is converted too, but it still needs a look. So does the `IPolyMemberCollection` interface that `PipeMemberCollectionEmpty` implements, since its `getRootNodes`/`getMemberList` now return `java.util.List`.

Beyond the files already moving, I still need to search the wider project for leftover `pritatix.` references. Anything that calls `getDataCells` or `getSourcesWithDuplicateMeasures` and stores the result in a `pritatix.util.List` local would break. The same goes for anything subclassing `PipeResultSet` or overriding its virtual getters with the old return type. Other implementers of `IPolyResultSet` must change in step too.

For testing, I want a small check that builds a `PipeResultSet` from a member collection, a tuple map and two `java.util.ArrayList` instances. It should confirm that `getDataCells` and `getSourcesWithDuplicateMeasures` return those very instances, not copies. It should also confirm that a later `add` on the caller's list shows up, and that `getTuples(axis)` returns the list stored for that axis. A second check should pass empty lists and confirm the state is still DATA_AVAILABLE. Finally, a compile-level check that the class is assignable to `IPolyResultSet` pins down the interface agreement, which is the whole point.